If a spatula is taken off its stand while the stand is still disarmed, no replacement ever appears. The stand stays empty for good, because a new spatula only spawns when one leaves during the open window. When the window opens and the stand is empty, it should refill.

Right now SpatulaSpawn spawns only from OnTriggerExit. That happens when a Spatula-tagged collider leaves the stand while respawnTimerSpatula is true. When the timer elapses, the code calls TimerCount and resets timeSpatula, but it never looks at what is on the stand. A spatula lifted while the flag is false produces its exit event too early, and nothing ever spawns a replacement later. I will make the rearm point also check whether the stand is occupied. It will take the stand collider's bounds, run Physics.OverlapBox with the stand's rotation, and look for any Spatula-tagged collider. If there is none, it instantiates the prefab at the same position and with the same rotation as the exit path uses, then clears respawnTimerSpatula so a later exit cannot spawn a second spatula.

The knife and food spawners have the same hole and get the same check. The food spawner matches its several food tags. The OverlapBox will probably find the stand's own collider too, but the tag filter skips it. A test should take the spatula before the stand rearms, wait, and assert that a clone sits at the stand position.